The MechanicalDeviceType enum carries a second set of motor-setup names (Asynchronous, Servo, Rpm, Elevator, ElevatorNA, Hybrid) that alias the canonical members. Two names for one value cause confusion. Drop the duplicates and have all code use the canonical names.

Right now MechanicalDeviceType declares aliases whose values come straight from the real members: Asynchronous is AsynchronousMotors, Servo is PMServoMotors, Rpm is PMProcessMotors, Elevator is ElevatorMotors, ElevatorNA is ElevatorMotorsNA, and Hybrid is HybridProcessMotors. Each alias has its own Description. So every value has two names. Any lookup from value to name or Description can land on either one, and readers cannot tell which name to use. The motor parameters factory switches on the alias names. Each parameters class returns an alias from its MotorType override. The compatibility map, the elevator list and the setup controls also use the aliases.

I'm deleting the aliases and moving every reference to the canonical member. The other option is to keep the aliases and mark them obsolete, but that leaves the duplicate values and Descriptions in place. This change is purely a rename because the underlying values do not change, so behaviour and the switch's case selection stay the same. Removing the enum members means every reference must be updated, or the build breaks. That covers the factory switch, all five MotorType overrides, the mode-compatibility dictionary, the alias factory in Setup, and the motor-type dictionary and mode-change check in the controls. Other users of these names across the solution still need a search. Display text probably now comes from the canonical members' Description attributes, which I need to check. A test should confirm the factory maps each canonical type to the right parameters class, and that each class's MotorType round-trips.